The product formerly called SOLRITO is now named HDB in the shared model and contracts, so this arrangement service still refers to the old position type, product value, arrangement enum and contracts namespace. It should use the HDB names throughout, so the project builds against the renamed types and the rail list is still rebuilt for the same positions and arrangements as before. The rename should not change behaviour.

ArrangementService holds its position as SOLRITO.Project.SOLRITOPosition and imports SolritoZ.Contracts. When the calculation changes, it rebuilds the rail list if the product is EProduct.SOLRITO, or if it is HDBV with no PririraCalculationStrategy. Among non-HDBS positions it returns early for EnumDictionary.SOLRITOArt.Plain. Related code such as SIA262VariantsCalculation, Arrangement and PerimeterCalculationFactory now uses HDBPosition, ICalculationResultsHDB, EnumDictionary.HDBArt and HdbZ.Calculation.Contracts. So I swap the import to HdbZ.Contracts, the field type to HDBPosition, the product check to EProduct.HDB and the Plain check to HDBArt.Plain. I will probably need to confirm that EProduct really has an HDB member and that HdbZ.Contracts offers everything the old namespace gave this class.

I keep the condition's shape exactly as it is. The comment says And binds tighter than Or, so every HDB position qualifies and HDBV only without a Pririra strategy. Adding parentheses or switching to OrElse/AndAlso would be a separate change. I also leave CreateStudRailListSOLRITO and the comments' SOLRITO wording alone, since renaming them is out of scope. A test should show that an HDB position with an OK status rebuilds the list, that HDBV with a Pririra strategy does not, and that a Plain arrangement keeps its existing rail list.